When a song is added to a setlist, its position is set to the number of songs already in the setlist plus one. If songs have been removed or reordered, that value can repeat an existing position, so the new song may not end up last. New songs should always go after the current highest position.

Right now `OrdemUltimaMusica` counts the `TBMusicaRep` rows for the setlist. `InsertMusicaRepertorio` adds one to that count to get the new `Ordem`. This only works when the orders run 1..n with no gaps. If a middle entry has been deleted, the count falls below the largest `Ordem`. Count+1 then matches an existing order, and the two songs tie or sort in the wrong place. The doc comment even says it returns the count "not the largest Ordem". That is the mismatch to fix.

I'll query the setlist's rows, sort descending by `Ordem`, and take the first one, returning 0 when there is none. An empty setlist then still gives 1. I'm avoiding a Max over the query because the SQLite LINQ provider may not translate it, and an empty set would fail. Both comments need updating to describe "largest Ordem". A test should delete a middle entry, insert a new song, and check that its `Ordem` is the old maximum plus one. It should also check that an empty setlist gives 1.